The debug container window event handlers, ReLoad and ClosedWindow, carry some clutter. A local is declared as null and then assigned on the next line, and a void method ends in a bare return. This should be tidied so the handlers read cleanly, with no change in behaviour.

In both ReLoad and ClosedWindow I see shellWindow declared as a MyContainer set to null, then immediately assigned from RootWorkItem.Items.Get<MyContainer>("MyContainer"). The null start is never read, so it only adds noise. The code then null-checks shellWindow before acting on it. ReLoad also ends with a return after its switch on window state, which does nothing at the end of a void method.

I'll fold each declaration and assignment into one initialised declaration and drop the trailing return. I'm not reworking the duplicated lookup into a shared helper. Both handlers fetch the same "MyContainer" item, but pulling that out would widen the change past tidying. The null checks stay as they are, so a missing container is still handled the same way. This is purely about readability. No call sites or event subscriptions change, and no new test is needed beyond the existing handlers still building and behaving identically.